The level_1002 test scene has no waves, no ambush, no allied gang and no cover, so most of the combat jobs go untested: changing and reloading weapons, aiming, throwing grenades, picking up loot, bots approaching and shooting, bots hiding, waves spawning in turn, the gang following the player and shrinking as members die, the companion reviving, and how each wave group counts toward the kill target. Bots also never use cover today. I want the level to contain this content, bots that can take cover, and tests that pin each of these behaviours down.

The combat tests today cover death and revive: the death panels, the revive count, and the player coming back to life. The mission manager that drives the bots picks an aim target and then makes a plain choice. With no target, a bot follows its defend/follow target if it is too far away, and otherwise idles. A target that is out of fire range or out of sight is approached with MoveToTarget. A target in range and in sight gets a mission drawn from the bot's weights. Nothing in that code ever moves a bot into cover, so SearchForHide and AimFromHide have no effect. On top of that, level_1002 has no wave managers, no spawn points, no gang and no cover to test against.

I start with the content. The scene builder for mission 2 needs two ScenarioManagers. Waves counts Always: two bots at WavePoint1 and WavePoint2 in turn, then one at a random point the player cannot see. Ambush counts WhenBorned and gets its wave from a trigger just ahead of the player; that trigger closes when the waves end. The builder also places a WaveCover zone, the ally points and a companion. The wave bot has to be registered under the resource path that the saved scenario loads by name. The gangster must be a friendly bot that dies outright, where the companion only falls unconscious.

For the mission manager, I keep the current choice order and add a hide step to it. When SearchForHide is drawn, the manager looks for the nearest cover within the hiding radius that the bot has not just left. HideZoneLastTimeVerifier tracks the cover the bot last left. Once the bot stands inside the chosen cover, it calls Hide on the controller, its missions become AimFromHide, and its move target is set to where it stands. I could have made AimFromHide a weight that the draw can pick directly. I don't, because a bot that is not in cover would then only pretend to hide. The test states this: a bot whose only weight is AimFromHide reports that mission but is not in cover. While a hide is pending, I also skip the line-of-sight check, so the bot keeps walking to its cover instead of switching back to approaching the target.

Each test drives the game through the host and frame loop, the way a player would. Tapping ChangeWeapon has to put the gun in the right hand and update the reload label and weapon icon. Shooting and reloading must move the round counts. Aim toggles the highlight and hides the joystick. A grenade kills Enemy1, and walking over its drops picks up money and pistol rounds and leaves no loot behind. The NextBot helper runs frames until a new bot of a given name appears, so the wave tests do not depend on exact timings.

Several edge cases need their own checks. The gang is capped at six even when more are selected. Each gang death lowers both the selected count and the owned count, and the owned count does not fall below zero. Companion damage shows "Союзник ранен"; the companion is gone after 15 seconds and back at full health two seconds later. The cover check must show that a bot which leaves cover does not head back to the same cover for 220 frames, but does return to it within 500 frames after that.

The kill-target test pins the three counting modes. Always counts all three wave bots up front. Never counts none. WhenBorned counts the ambush bot only once it is born. After the four placed enemies and the ambush bot die, progress stands at 60. After both first-wave bots also die, the game is still running, because the third wave bot has not been killed yet.